When a product is saved from the product setup form, the account picked in the sales tax account checklist is not stored on the product. The selection is dropped, so products end up with no sales tax payable account, and posting that depends on it cannot use the chosen account.

The save routine in namespace alroRex.AP builds MasterObj field by field from the account checklists. It strips dashes from each one, as with CEDEXpenseChcklst into PROD_CEDADV_AC and ChargesChcklst into PROD_STXPAYB_AC. SalesTaxChcklst has no such line, so its value never reaches the product object. The schema class in iSherp_Core also has no property for it. Without that property on the product schema there is nothing to assign to, so I add PROD_STPAY_ACC there as a nullable string, like the other account codes.

I then add one assignment beside the other account mappings, using the same Text.Replace("-", string.Empty) pattern so the stored code matches how the sibling accounts are saved. PROD_STXPAYB_AC already holds the charges account, which is why it needs a separate field rather than reuse. Some things still need checking: the table column or stored procedure that persists product fields, and the load path that fills SalesTaxChcklst when editing. Both probably need the new field too. A test should save a product with a dashed sales tax account and confirm it is stored without dashes and reloads into the checklist.